The PDF page chapter reader still holds a debug-only helper. It renders a page to HTML and throws the result away, and it is the reason the reader imports the PDFBox tools namespace. I want it gone, so the reader depends only on core PDFBox and debug builds do no wasted per-page work.

The private `Test` method is marked `[Conditional("DEBUG")]`. It creates a `PDFText2HTML`, turns on sort-by-position and sets the start and end page to `pageIndex + 1`. It then calls `getText` and discards `txt`. Nothing uses its output, so in a debug build any call does a full HTML extraction of the page for nothing. As far as I can tell, `org.apache.pdfbox.tools` is imported only for this method. I will delete the method and the import rather than hide it behind a setting, because no caller needs the HTML.

Before deleting, I need to look for call sites. The conditional attribute hides calls from release builds, but they would fail to compile once the method is gone. I also want to recheck the comment in `GetImages` about "the text stripper above", so that it still points at real code. Behaviour should not change. A build without the tools import has to compile, and the per-page chapter text and image URIs should be the same in debug and release.